In RemoteFileDialog, the loop that parses remote directory listing lines and fills the file list uses a local variable called `inx` to hold the icon chosen for each entry. The name is cryptic: a reader has to trace it down to `lvFiles.Items.Add` to learn that it is the image list index for the entry's icon. I want the variable to have a descriptive name so the parsing code is easier to read and maintain. The dialog's behaviour should not change.

For each line of the listing, the loop starts the variable at `EntryKind.File` cast to int. It then changes it in two places. The first is a switch on a trailing suffix character: '/' gives Folder2, '*' gives Executable, and '|', '@' or '=' give Link. The second is a switch on a leading type prefix: "- ", "d ", "ld ", "l- " and "l? ". The value is used only once, as the image index argument to `lvFiles.Items.Add` together with the filename. The abbreviation `inx` hides that purpose, and that is the only problem.

I'll rename it to `imageIndex`. That matches the role it plays in the `Items.Add` call. Other choices would be a name based on `EntryKind`, or switching the variable to hold an `EntryKind` value and casting only at the call. Either would spread the change wider than a pure rename. Keeping it an int, with the casts where they already are, keeps the change mechanical. Every assignment, including the default at the top of the loop and the branches of both switches, has to be renamed, or the build breaks. The variable is local to the loop body, so nothing outside this method needs to change.

The edge cases stay exactly as they are. Empty lines still skip. A prefix that does not match still breaks without reassigning, so the default or suffix-derived value remains. The "l? " case still maps to File. No new test is needed. An existing or quick manual check should confirm that folders, executables, links and plain files still get the same icons in the list view.